The CIDE fuel tax rate (CIDE.vAliqProd) on product items is mapped to the same item-manager attribute as the CIDE taxable quantity, so the rate never lands in its own field and may overwrite the quantity. The rate needs its own field so both values are kept correctly.

In the mapper's table of item-manager attributes, both "CIDE.qBCProd" and "CIDE.vAliqProd" point to DET_PROD_COMB_CIDE_QBCPROD. This looks like a copy-paste slip: the neighbouring entries follow a clear pattern, where the XML path maps to DET_PROD_COMB_ plus the uppercased path, as with CIDE.vCIDE and DET_PROD_COMB_CIDE_VCIDE. As it stands, the rate is written to the quantity field, and depending on mapping order one value probably clobbers the other. The fix is to point vAliqProd at DET_PROD_COMB_CIDE_VALIQPROD. Nothing in the table suggests a different approach.

I still need to confirm that an item-manager attribute named DET_PROD_COMB_CIDE_VALIQPROD actually exists downstream. If it does not, the mapping would quietly go nowhere. A test should map an item that has distinct qBCProd and vAliqProd values and check that each one arrives in its own attribute, unchanged.